Four numeric entry fields on the main form (txtDati0, txtDati3, txtDati6 and txtDati7) stop at 99. A member whose value for one of these items needs three digits cannot be entered or adjusted on screen. A member loaded with such a value may also fail to display or be cut down. Members imported from other programs can carry such values, so the viewer should accept them up to 999. A member should show and edit its real values instead of being limited by the form.

Each of these four controls sets Maximum to 99 in the form's designer code. That caps them at two digits. They probably feed dati1 entries when get_val collects the screen, and they are filled from the arrays when a member is shown. A WinForms NumericUpDown throws when Value is set above Maximum. So a member holding a larger value in one of these slots either breaks the display or has to be clamped somewhere. The user also cannot type a larger number. That is wrong now that imported members can carry such values.

The direct fix is to raise Maximum to 999 on all four controls. I could clamp the value when loading, or validate it in code. But that would quietly change the member's data, which is exactly what the user does not want. The limit lives in the designer settings, so that is where it belongs. I keep everything else the same: font, location, size, name and tab index. Three digits at this font should still fit in the 44-pixel width. I still need to check that on screen, because a clipped digit would be its own small bug.

I need to look at the other txtDati controls and any code that limits or formats these values. If a sibling field holds the same kind of quantity and still stops at 99, the fix would be inconsistent. I also need to check the loading path. Any code that currently clamps to 99 before assigning Value would now be stale. Minimum is not set in these lines, so I am leaving it alone.

A test should load a member whose values in these slots are between 100 and 999. It should check that the member shows without an exception and that the numbers round-trip unchanged through get_val. It should also check that 999 is still the upper bound of each control.